In the two places that read the last sync time from a file and work out when the next sync is due, the code loads the stored timestamp into a variable called nextSync. That variable holds the last sync time through the whole rounding calculation, and a second variable copies it. The name only becomes true at the very end. This makes the rounding logic hard to read and easy to get wrong on a later edit. I want each variable to mean what its name says at every point. The displayed and stored times must not change at all.

Both blocks do the same thing. They parse ticks from the file's first line and build a DateTime called nextSync from them. They copy that into lastSync, then work out a minute offset, plus, from nextSync.Minute. Above :35 the offset reaches the next hour's :05. Above :05 it reaches :35. From :00 to :05 it reaches :05. After that, nextSync is reassigned to itself plus that offset. Because DateTime is a value type, lastSync keeps the original value. So the result is correct. The trouble is that for most of the block the variable named "next" holds the last sync time, and the reader has to see the alias to know the two values differ.

My fix is to build lastSync straight from the ticks and run every Minute check against it. nextSync then appears only once, declared as lastSync.AddMinutes(plus). Each name then matches its contents from the moment it exists. I also considered pulling the rounding into a shared helper, since the same code appears twice, once for the image labels and once for lastRadSync and nextRadSync. I am holding back on that here. I want a pure rename with no change in behavior, applied the same way to both copies so they stay in step.

Nothing downstream should notice. labelImageSync and labelImageSyncNext still get the same values. lastRadSync and nextRadSync get the same values too. The borderline cases stay as they are. At exactly :05 or :35 the offset is 0, so nextSync equals lastSync. At :36 the offset is 29, which lands on the next hour's :05. AddMinutes leaves seconds and smaller units alone, just as before. I need to check that neither block uses nextSync before its new declaration point, for example in the unseen code around the file read. If it did, the compiler would flag it.

A test should feed known tick values into the calculation and check that the last and next times come out as before. The cases are 10:40 to 11:05, 10:20 to 10:35, 10:03 to 10:05, and exact :05 and :35 inputs that stay unchanged. It should also confirm that both code paths give the same result for the same input.